The test host for the Graph window can only answer one modal dialog: the new-graph wizard that appears during initialization, and it does so with timer-polling code written inline in Initialize. The new job and rule tests also have to get past other modal dialogs, in particular message boxes raised on error paths. A test needs to close such a box and check what it said, so it does not hang waiting for a click. The way the host answers a dialog should be reusable for any form type, and there should be a simple way to dismiss the next message box and capture its text.

Today Initialize builds a WinForms Timer with a 50 ms interval. On each tick it walks Application.OpenForms looking for a visible GwNewGraphWindowWizard, stops the timer and hands the wizard to the fill callback; the timer is started before Initialize calls Graph.Initialize, which blocks in the modal loop. Afterwards it stops and disposes the timer. That works only for the wizard. Any test that triggers a different modal form would need to copy the same loop, so I'll move it into a generic static helper, OnDialog<T>, constrained to Form. It returns the running timer, and the caller disposes it once the blocking call returns. Initialize then only creates and disposes. The explicit Stop goes away because Dispose is enough for a timer that either already fired or must not fire any more.

For message boxes I can't match on a public type. The box is a Form whose type name contains "MessageBox", so OnDialog takes an optional type-name filter checked against GetType().Name. When several forms match, I keep the last visible one found in OpenForms instead of returning on the first. The newest dialog is probably the one on top, though that ordering is an assumption. CloseMessageBox builds on OnDialog<Form> with the "MessageBox" filter. It reads the text through reflection from the non-public instance field msgbox_text, which is where Mono's message box keeps it because it paints the text rather than using a label, and then closes the box. The text goes to the caller's callback.

This reflection ties the helper to Mono's implementation, and GetField returns null elsewhere, which would throw inside the tick. That is acceptable for this test host but worth a comment. Tests should check that the wizard path still creates the "Graph A" window. An error path that shows a message box should return control to the test with the captured text.